The scene builder's code for making notification (question) assets with their buttons is duplicated. The settings window keeps a private helper, and the hand menu builds its disconnect question inline. Other parts of the scene, such as the app world realignment questions, now need the same assets. The construction should live in one shared place so every question is built the same way.

The hand menu builder creates the disconnect question inline. It calls ScriptableObject.CreateInstance for an ARESConfirmationNotificationContainer and assigns a literal array of two new ARESNotificationButtonContainer entries (confirm, decline). The settings window builder does the same job through a private static Notification<T>(int buttons), which fills a sized array in a loop. The scene tools now also have to give the RealignmentMediator its set-app-world questions, with three buttons for the cancel-confirmation and two for the confirmation. A third copy would be wasteful, so I'm moving the helper into SceneTools as an internal static generic. The settings builder, the hand menu and the realignment setup will all call it.

For the disconnect question I'm calling SceneTools.Notification with 2. That keeps the same type and the same two non-null button containers, so the behaviour should not change. The settings helper is removed so that only one copy remains. A test should check that each built container has exactly the requested number of buttons, that every entry is non-null, and that the runtime type matches T.